The generated Delphi-style helper code for our components, TRLEncoder and its nested TRLEncoderClass among them, refers to the runtime's metaclass base type and to the metaclass factory method by meaningless hash-like identifiers. That makes signatures such as ClassType, ClassParent and InheritsFrom hard to read, and makes the factory hard to find or call. I want the metaclass base type and the factory method to have readable, descriptive names, used the same way in every namespace that defines these helpers. Behaviour should stay exactly as it is.

At present most TObject-style helpers on TRLEncoder go through a base type in Borland.Delphi called __na21253d601aa31a4612b438b. ClassType returns it and is tagged with a TAliasTypeAttribute naming it. The static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName cast Self to it before calling TObjectHelper. The nested TRLEncoderClass derives from it, sets FInstanceTypeHandle to TRLEncoder's type handle, and exposes a virtual factory, __n44d8890f883820620ec58307(Component AOwner), that returns a new TRLEncoder(AOwner). The code works. The names just say nothing, and anyone reading a signature has to work out from context that one is the class-reference base and the other is the virtual constructor.

The fix I want is a plain rename, with no new layers. The base type becomes Borland.Delphi.ClassReference and the factory becomes Create. I'm not adding a wrapper or alias type that keeps the old name alive. That would leave two names for one concept, and the TAliasTypeAttribute typeof arguments would have to pick one of them anyway. Since each nested metaclass is its own class, a method named Create on it doesn't clash with the instance constructors of the outer component. Whether ClassReference itself already declares any member called Create still needs a look.

The rename only works if it is done everywhere at once. The type is declared in Borland.Delphi, so its declaration, and TObjectHelper's signatures if they mention it, have to change together with every consumer. BelsaRel, EvsaDex and NorsaRen each have the same pattern in their metaclasses: MetaTCustomTextLabel, TBakGndImgMeta, TJointLayersMeta and MetaTRLData. Overrides are the part most likely to break. In EvsaDex, the metaclass for TScalePropsHoriz overrides the parameterless factory and sets FClassParent to TScaleProps.MetaTScaleProps.Instance. So the virtual declaration in MetaTScaleProps and the override must be renamed in the same step, or the compiler will report an override with nothing to override.

There are a few edge cases. The factory comes in different shapes: parameterless on some metaclasses, taking a Component owner on others. Renaming the two shapes to the same name is fine by C# overload rules, but I should confirm that no single class ends up with two conflicting Create signatures. Files that use the type without qualification rely on a using of Borland.Delphi. If any of them also imports a namespace with its own ClassReference, the unqualified name becomes ambiguous, so I should check that. Anything that finds the factory by its string name through reflection, or any runtime code that calls it by name, probably needs updating too. I need to search for the old identifier as a string and not only as a symbol.

Several cast sites, such as the (Borland.Delphi.__na…)Self casts, only upcast to the base type. After the rename they stay upcasts, so TObjectHelper receives the same runtime object. No behaviour change is expected there.

A test should pin down the following. The whole solution builds with no reference left to either old identifier. TRLEncoder.ClassType() returns a ClassReference instance. TRLEncoderClass.Create(owner) returns a TRLEncoder whose owner is the one passed in. InheritsFrom and ClassParent give the same answers as before for the encoder and for TScalePropsHoriz against TScaleProps. Calling Create on a TScalePropsHoriz metaclass through a MetaTScaleProps reference still builds the derived type.